On the Inventory Status form, if an earlier load filled the custom matrix and a later load returns no stock rows, the stale custom matrix stays on screen over the hidden stock grid. Empty results should show the stock grid and hide the old custom matrix.

Right now, when XmlMatrixTools.GetMatrixRows(grid1) returns no rows, the method returns straight away. The comment assumes the stock grid simply stays visible. That only holds until a load has built the custom matrix. Once a load has built the custom matrix, "CustomMtx" covers the stock grid, and the stock grid is probably hidden at that point. An empty reload then leaves the old matrix and its stale rows showing. So in the empty branch I check IsMatrixAlreadyCreated(formId). If the matrix exists, I make grid visible, hide the "CustomMtx" item, and release that COM item in a finally block, matching how COM objects are handled elsewhere. I would rather not remove the item, because recreating it costs more and the build path already deals with an existing matrix.

Since the matrix can now be hidden, the path that populates it again must explicitly set matrixItem.Visible = true before copying grid's bounds. Otherwise a later non-empty load would fill an invisible matrix. A test should cover three loads in a row: with rows, then empty, then with rows. The middle load must show the grid and hide the matrix, and the last load must show the matrix again.